The Chinese Holter report page has two faults. It passes the report header to string.Format as the format string, so a header containing braces prints wrongly or throws. It also loads the doctor's signature image from ./SignedName without ever releasing it, which keeps the PNG file locked and leaks a GDI handle on every render. The header should print exactly as stored, and the file should be released once drawn.

Right now the header is drawn with string.Format(rs.Header). That treats the header text itself as a format string. A header with literal braces then prints incorrectly, or string.Format throws a FormatException. Either way the report fails over free text the user typed. I'll pass a fixed "{0}" format with the header as its argument, so the text goes through untouched. The centring arithmetic, (810 - rs.Header.Length * 20) / 2, stays the same, and so does its comment about long headers going negative. The English report page has the same header problem, and I'm fixing it the same way there.

The signature is drawn with Image.FromFile, and nothing disposes the result. The file stays locked until finalisation, so replacing a doctor's PNG while the app runs can fail. I'll wrap the load in a using block and draw inside it. DrawImage copies the pixels, so disposing right after is fine. A test should render a header containing braces and check that the text comes out verbatim. A second test should render a signed report and then confirm the PNG can be overwritten.